The AI captains' ship designs are only the default skiff and the heavy ship, in turns across the four seats. The skiff's rudder and propeller layout does not let it turn on the spot the way the autopilot steers. I want one AI seat to sail a design that pivots in place, so AI ships behave properly in matches. Ship files should be written the same way everywhere.

Right now Heavy() builds a saveData2 from the skiff cells plus armour plates. It then serializes that with its own BinaryFormatter and MemoryStream, inside the SYSLIB0011 pragma, and wraps the bytes in a TextAsset named "Heavy". The catalog's DefaultShip does the same thing separately. A third design would mean a third copy of that serialization. So I'm moving the write into one catalog helper, ShipFile(name, saveData2). DefaultShip and the new Cutter will both use it. Heavy() will just return ShipFile("Heavy", s), which drops this file's System.IO and BinaryFormatter imports and the pragma. The file should come out the same as before, because the format, the saveData2 contents and the asset name all stay as they are.

For the roster, gmd.aiShips stays four entries long. Seats 0, 1 and 3 keep skiff, heavy, heavy. Only seat 2 changes, from skiff to Catalog.Cutter(). Cutter is not cached the way DefaultShip is, so each call builds a fresh TextAsset. That is harmless here, but I need to check it is fine for the siege map, which calls it twice. Tests should check these things: the Heavy asset still deserializes with its extra armour plates; aiShips[2] loads as a ship with one rudder astern and a propeller on each side; and the AI on that seat actually turns in place under the autopilot.